The audit report writer places the package name and the file path into XML attribute values without escaping them. Any package or path containing characters such as &, <, > or quotes yields malformed report XML that consumers cannot parse. Those values must come out as valid XML.

The code builds each testresult element by string concatenation into isb. The id, message, package and file path go straight into attribute values, along with the line number. pack and p come from the analysed project, so they can contain an ampersand, angle brackets or double quotes. A quote ends the attribute early, and an & or < makes the document ill-formed. The message goes in as osb, which the preceding switch builds character by character, probably escaping as it goes, so I leave that path alone. The id comes from the analyzer and the line is numeric.

Rather than move the whole writer to XmlWriter, I wrap pack and p in System.Security.SecurityElement.Escape. It replaces <, >, ", ' and & with entities, which is exactly what attribute content needs. It returns null for null input, and Append(null) adds nothing, so the null case is no worse than before. A test should feed a package and path containing & and a double quote, then check that the output parses as XML and the attributes read back unchanged.